The NDI sender works out whether an H.264 frame is a key frame using its own private byte-scanning routine. That duplicates NAL unit parsing that already lives in the H.264 codec helper. The IDR check should live with the other NAL utilities, be reusable, and follow the helper's start-code and NAL-type logic.

Today `SendH264Frame` sets its key-frame flag through a private `ContainsIdrNalUnit` in the sender. That method loops while `i + 3 < frame.Length`, matches only a literal 00 00 01 sequence, and masks the next byte with 0x1F to compare against `VLC_CODE_SLICE_OF_IDR_PICTURE`. `H264CodecHelper` already has `HasNALUnitStartCode` and `GetNALUnitType`, so the sender keeps a second, hand-written copy of that parsing. Since it is private, nothing else can reuse it. I'm moving the check into the helper as a public static method built on those two primitives and deleting the private copy. The sender then calls `H264CodecHelper.ContainsIdrNalUnit`.

The new loop runs `i` up to `frame.Length`. That relies on `HasNALUnitStartCode` doing its own bounds checking near the end of the buffer, which I still need to confirm. Tests should cover a frame with an IDR slice after SPS/PPS, a P-slice-only frame, an empty array, and a start code sitting at the very end of the buffer.